In the extraction form, the fields, helper methods and worker-argument type have meaningless random-looking names. A maintainer cannot tell which list holds the patients, the admissions, the visits or the care plans, which flag means "called from data archiving", or which value is the pre-merger Veneto ASL code. That makes every bug fix in this form slow and error-prone. I want these members to carry descriptive names that say what each one holds or does, everywhere the form's partial class uses them, with no change at all to how the extraction, filtering, counts or grids behave.

The form keeps its state in members whose names tell me nothing. LYdthLiNMG is the list of Assistito59Bis that gets sorted by Cognome and bound to the main grid. H5sty05CnS, H37tGwLa9g and j8ttb4a4fe collect admissions, definitive visits and provisional visits. pyftssT3tK and WUotSwnJge collect care plans and care pathways. y08tBFAbEq gates the date-order check and the X5/X3 branches, c5stfwC93N carries the ASL code compared against "X5", "X3", "X3X" and "X3A", and BkptkVUJie is the code list that checkPpip and the cell formatter test against. The only way to learn any of this today is to follow every use, and the explanatory comments have to repeat the opaque names.

I'll give each member a name that matches its role: Assistiti, Ricoveri, Visita, Visita2, PPIP and PDTA for the lists; m_millewin for the user/session object; m_CalledByStoricizzazioneDati and m_AslVenetoPreAccorpamento for the flag and ASL code; extractStartDate and extractEndDate for the picked dates; utente for the chosen user; m_logger; bw for the background worker; and ListaCodici for the required-code list. Methods get names too: Populate, RefreshWindow, FiltraEsportati, OrdinaListePerAssistito, GetCodRegMV and GetCodRegAltri. The worker-argument type becomes EstrazioneArgs with SetUser, SetConIdentificazione and SetElaboraAssistiti. I'm deliberately leaving the control names (oPgeskxgqh, UPttuw2QJu and so on) and the X5/X3-specific lists alone for now. The controls are probably tied to designer code, and renaming them together with the data members would make the work much harder to review. A pure rename is the point here. Restructuring, such as merging the Toscana checks in ShowCfg or fixing the pending-click behavior, would mix behavior changes into something that should be provably neutral.

Since the class is partial, every other part that touches these members has to follow: the cell-formatting handlers that use Assistiti, ListaCodici and m_logger, the tabPageDettagli_SelectedIndexChanged handler that uses Visita, and the comparison helpers (CompareRicoveri, CompareVisite, CompareAltreVisite, ComparePpip) plus checkPpip. The declarations themselves, and the EstrazioneArgs class and whatever reads it in the worker's DoWork, live elsewhere and need the same treatment. I still need to check those. Comments that cite old names, like the notes about the clearing block and the null PPIP count, should be updated so they stay accurate.

One edge case is name collisions. PPIP and Visita are also type names used in casts such as ((Visita)a) and in parameters like ComparePpip(PPIP a, PPIP m), and assistito.PDTA is a property on the patient. C# should resolve the type in cast and parameter positions, so this probably compiles, but I'll confirm it with a build rather than assume. The self-referencing BeginInvoke calls must point to Populate and RefreshWindow under their new names, or marshaling back to the UI thread breaks.

Behavior stays identical. The filter box is still reset and the lists are still cleared before the IsBusy check, the main grid is still bound to the FiltraEsportati output, and the region split between Obdalin, Toscana and other regions is unchanged. ShowCfg still appends " ppip " with no number when PPIP is null, and RequiredPpipFromAssistito still leaves ListaCodici untouched when no XML manager comes back.

A test should pin that neutrality down. For a fixed set of patients it should check the sort by Cognome, the per-region contents of the admission and visit lists, that PDTA only gets pathways carrying a CodicePaziente, the counts text built by ShowCfg, and the enabled state of the export buttons when a patient is flagged "X". It should also run the X5 and X3 archiving branches to confirm the same bindings as before.